In the Facebook controller, some local names are unclear or misspelled. The lambda parameter for the friends request is a generic `result2`, and the invite callback's dictionary is spelled `dictionaty`. Give them clear, correctly spelled names so the callbacks read easily, with no change in behaviour.

The invitable-friends callback chains a second `FB.API` call to "me/friends?limit=5000". Its lambda parameter is named `result2`, which only says it is the second result. Since it carries the app-user friends response into `GetAppUserFriendsCallback`, I'll call it `friendsResult`. In the invite callback, `dictionaty` is a typo for `dictionary`. It holds `jsonData` cast to `System.Collections.IDictionary` and is checked for null and for the "to" key. I'm fixing the spelling at its declaration and at both uses. The same kind of cleanup is going into a few other scripts at the same time.

I'm only renaming locals and keeping the existing structure. I'm not restructuring the chained callback, even though the ordering comment ("first filled… then refilled") hints at a possible race. That stays a separate concern. Nothing outside these method bodies refers to these locals, so a successful compile is the main check. Behaviour should not change.